The polyhedron shape code works, but several names in it mislead readers. In the build routine a local variable has the same name as the class's "built" flag, so the code needs `this.` and an apologetic comment to tell them apart. In the gravity calculation the blend weight is an opaque `t1`, and a normal already converted to world space is called `localNormal`. A log line also carries a redundant `ToString()`. I want these read clearly without any change in behaviour: the same model, the same flag ordering, the same gravity vectors and the same log text.

Right now `Build` declares a local `PolyhedronModel built`, sets it when a valid model comes back, and at the end does `model = built; this.built = true;`. The comment above those two lines has to explain that the local holds the result and not the flag. That is a sign the name is wrong. A reader skimming the method could easily read `built = m` as setting the flag. I'll rename the local to `result`. Then the final assignment is just `built = true`, with no `this.` qualifier and no disclaimer. I'll trim the comment to its real point: the model is stored before the flag is set, so a reader that sees `built` true also sees the model. That ordering has to stay exactly as it is. Only the names change, not the order of the two statements.

In the gravity routine, `t1` is the smoothstep weight. It is 1 on the flat surface, falls to 0 at `fadeHeight`, and is clamped to 0 once `l >= 1.0`. It then drives three things: the early return when it is `<= 0.0`, the pure-surface return when it is `>= 1.0`, and the linear blend between the toward-centre pull and the surface-normal pull. `surfaceWeight` says what it is, the weight given to the surface pull. The worked example in the comment, fade 0.25 and outwardness 0.125 giving l = 0.5, should name the new variable so it still matches the code. The blend comment gets the same update.

`localNormal` is the result of `t.TransformDirection(...)` applied to the shape-space normal. That is a conversion out of local space, so the name says the opposite of what the value is. The surface components are then built from it by negating and scaling by `surfaceMag * scale`, and they are blended with `withinX/Y/Z`, which come from world-frame offsets. Calling it `worldNormal` makes it clear that both sides of the blend are in the same frame. I could have renamed the input `nx, ny, nz` instead, but those really are local, so they keep their names.

The log message that reports "no shape" concatenates `geometricPreset.ToString()` into a string. String concatenation already calls `ToString` on an enum, so the text comes out identical without the call. The later ternary `geometricPreset != GeometricPreset.None ? geometricPreset.ToString() : faces + " faces"` must keep its `ToString()`. Both branches of a conditional need a common type, and the enum and the string have none. I'm leaving that one alone.

There is nothing to coordinate elsewhere. All of these are locals or method-scoped names, and the field `built` and the property names stay the same. Because this is purely a rename, the edge cases are behavioural ones that must not move. These include a `Build` that fails or finds no shape still leaving `model` null with `built` true. They also include the three gravity regimes: below or on the surface, inside the fade band, and past it. Past the band, the `d >= reference` fallback to stock gravity still applies.

A test should pin down that nothing changed. For gravity, I'd sample a point on the surface and check the result is the pure surface vector. I'd also sample one at outwardness equal to half `fadeHeight` and check an exact 50/50 blend of surface and within components. A point beyond the fade height outside the reference sphere should fall through to stock behaviour. For `Build`, I'd assert that after a valid build `model` is non-null and `built` is true, and that after an invalid preset `model` is null and `built` is still true.